Several electricity items use local names that do not match what they hold. The list of inventory actions is called `type`, and the map from plug objects to circuit leads is called `objs`, with `go` as its loop variable. Other items in the same namespace have the same problem. Readers have to trace each use to learn what these names mean. The names should say what each variable holds, and behaviour must not change.

This resistor-style item builds its inventory actions into a local named `type`. It adds one slider bound to `SetResistance` with range 0 to 8, assigns the list to `InventoryAct`, and returns it. In its setup it creates `_r` as a `SharpCircuit.Resistor` and builds a dictionary named `objs` that maps `GoPlus` to `_r.leadIn` and `GoMinus` to `_r.leadOut`. It then loops over the dictionary with `go` as the loop variable and calls `Plug.Init` with `CircuitElementId` and the lead. The name `type` suggests a type, not a list of actions. `go` reads like a GameObject even though it is a key/value pair.

I am renaming these to `acts`, `plugToLead` and `plug`. I am applying the same dictionary and loop naming in the sibling items, the resistor, breaker, inductor and lamp-style classes, so that the code stays consistent. Where an item already uses `pinToLead`, I am leaving that map name alone and renaming its loop variable to `pin`. This is a pure rename. The slider bounds, the lead mapping, and the comment about Initialize reapplying the value through the floor all stay as they are. A compile check plus an existing test that plugs initialise with the right leads should be enough to confirm it.